The test that checks a ball not yet thrown stays put when a pet swims into it only covers the goldfish. Every pet has its own ball spawn, some with different ball objects, and any of them could wrongly "catch" an unthrown ball or raise engine errors. The test should cover all pets and their balls, so that regressions in any pet's catching are caught.

Right now H9 presses SpawnGoldfishBall and moves the Goldfish onto the ball. It waits 0.1 and then asserts two things: the ball is still at ballStart, and GoldfishBehaviour.instance.hello is false. Tako, Evtetro, Leo, Scratchy, Seabiscuit and BigMama each have their own spawn button, and several use different ball objects (leoBall, scratchyBall, seabiscuitBall, bigmamaBall). None of them is checked. I want one test that walks through a table of (pet, spawn action, ball name). For each entry it spawns the ball, puts the pet on the ball, waits briefly and asserts the ball is still at ballStart. The hello check is specific to GoldfishBehaviour, so it doesn't carry over to the other pets. Instead I'll assert that Engine.Errors is empty at the end, to catch exceptions from any pet's catch logic.

One edge case: the Goldfish, Tako and Evtetro all share "ball". After each check I move the pet out of the way, to (0, 5, 10), so it can't disturb the next iteration. I'll also shorten the wait to 0.04 per pet so the loop stays cheap. I'm renaming the test to say the pet is swimming into the ball, which is what it actually checks.